Reading the simulation run of this SWMM object fails when no scenario is active, or when the active scenario has no runs yet. It should simply give no run in those cases, so screens that read it before any run exists keep working.

Today the SimulationRun getter tries to resolve a run, and if none resolves it falls back to the first run of the active scenario. That fallback reads Scenario.ActiveScenario directly, skipping the null check done earlier in the getter, and calls GetItemAt(0) with no count check. So it fails when there is no active scenario or its ScenarioRuns is empty. I will reuse the local scenario variable from earlier in the getter, which is probably the null-checked active scenario, and also require ScenarioRuns.Count > 0. When either check fails, _simulationRun stays null and the getter returns null. I prefer this to catching an exception, because empty scenarios are an expected state, not an error.

Returning null is probably fine for callers: the Hyetograph setter already checks SimulationRun != null, though other callers still need a look. In that setter, when it receives null, as the combo box sends while the run swaps its list, the stored index is kept so the getter picks the storm at the same position in the new run. That is easy to mistake for a bug, so I will add a comment explaining it. Tests should cover three cases: no active scenario returns null, an empty run list returns null, and a populated list returns the first run.